The form's code for the 学科 master (m_gakka) is hard to read and maintain. It uses meaningless names like withBlock for its SQL commands and lin for the list lines. Its error handlers call into the VB compiler-services runtime for no clear reason. The list-selection handler rereads the selected item it already holds and wraps a simple length subtraction in an overflow check. Please tidy this into plain, idiomatic C# without changing anything the user sees. Loading, saving, deleting, the list format, the error messages and the button disabling must all behave exactly as today.

The form runs one pattern in three places: the load, the save button and the delete button. Each creates a command on the shared Module1.Cn connection, runs a SELECT over m_gakka, and fills ListBox1 with lines made of the two-character gakkaid, two spaces, then g_name. The command variable is called withBlock everywhere, although nothing here is a With block. The line buffer is called lin. Both names say nothing about what they hold, so I want cmd and line instead. The renames are purely local to each handler. The format comment warns that ListBox1_SelectedIndexChanged cuts at positions 2 and 4, and I am not touching the format itself.

The two catch blocks, one in the load and one around the INSERT in the save handler, call ProjectData.SetProjectError and ProjectData.ClearProjectError around a copy of ex.Message into a local named Message. That bookkeeping only feeds the VB Err object. Nothing in this file reads Err. I should still check the rest of the project for any reads of Err before dropping it, but I expect none. The replacement shows the same text in MessageBox.Show straight from ex.Message, with the same captions 学生管理システム and データ入力. In the load handler it keeps disabling Button1 and Button2 afterwards. With ProjectData gone, the Microsoft.VisualBasic.CompilerServices using has no remaining purpose, so it goes. The plain Microsoft.VisualBasic using stays, because Strings.Len is still called.

In ListBox1_SelectedIndexChanged, line already holds the selected item's text when TextBox1 is filled from its first two characters. Assigning ListBox1.SelectedItem.ToString() to it again just before filling TextBox2 is redundant, because the selection cannot change between those two statements. The checked() around Strings.Len(line) - 4 can also go. Subtracting 4 from a string length cannot overflow an int. A line shorter than 4 characters already throws in Substring, as the comment says, and that stays true whether or not the subtraction is checked. So the exception behaviour for malformed lines is unchanged.

I am deliberately not restructuring the command handling, even though the code invites it. I could wrap commands and readers in using blocks or pull the list fill into a shared helper. But the existing comments describe a precise order: dispose the command while the reader stays open, close the reader before the next command on the shared connection, keep @gakkaid bound, and add @g_name once in whichever branch runs. The save handler also disposes cmd and then reuses it for the reload SELECT. Reshaping any of that risks changing when the connection is free, and the point of this task is zero behaviour change. The insert-only try/catch also stays, so an UPDATE error still propagates as before.

Edge cases to keep in mind: the save handler still reloads the list whether the insert succeeded or was reported as failed. The delete handler still keys off the first two characters of the selected line, not TextBox1. Selecting a short line still throws from Substring. None of these change.

For testing, this is a refactor, so the useful checks compare behaviour. After loading, the list contents and their "ID  name" format should match the previous output. Saving an existing ID should update its name. Saving a new ID should insert it. Saving a duplicate or oversized ID that reaches the INSERT path should show the same データ入力 message and still reload. Delete should remove the selected row. A failed connection at load should show the 学生管理システム message and leave both buttons disabled. Selecting a line should fill TextBox1 with its first two characters and TextBox2 with the rest from the fifth character.